The Lua side of the game is only checked against a bare Lua state. Nothing checks the manager-level path the game actually uses: starting Lua through the facade so `Main.lua` runs and the per-frame looper is attached, calling Lua functions from C# and reading config tables back, passing Lua closures where C# delegates are expected, and hot-reloading all scripts from the editor helper. That makes regressions in startup, marshalling or reload easy to miss. I want these flows to run headlessly under xUnit and be pinned down by tests, with each test cleaning up after itself.

The existing tests in this class build a Lua state and call `DoString` on it directly. They check wrapped generic lists such as `List_LuaFramework_CorpsData`, including that an out-of-range index raises `LuaException`. That covers the binding layer but skips everything `LuaManager` does around it. That work is registering with `AppFacade` under `ManagerName.Lua`, running `InitStart`, executing `Main.lua`, adding the `LuaLooper` component and exposing game enums like `SceneName`. It also leaves out the C# helpers in `Util` and the editor-facing `LuaReloadHelper`.

I want to drive the real entry point rather than construct a `LuaState` by hand, because a hand-built state would not catch a broken bootstrap. So there is a helper that resets the player, hooks `Application.logMessageReceived` to collect log lines into a list, adds the manager through `AppFacade.Instance.AddManager<LuaManager>`, and calls `InitStart`. A matching stop helper calls `Close` and resets again. The log hook lets me see that `Main.lua` actually ran, assuming its startup prints "Main", without adding test-only hooks to the manager. I still need to check whether `Player.Reset` clears log subscribers. If it does not, handlers from earlier tests keep writing to their own lists. That is harmless, because each test only asserts on the list it created.

The startup test checks three things: the "Main" line appears, `LuaLooper` is on the manager's object, and `SceneName.Battle` read from Lua equals the C# enum value. The marshalling test pins the return shapes. `Util.CallMethod` returns an object array, for example "Version" for text id 5198 and the id as a string when there is no entry. It returns null, not an exception, for a missing function. For tables, `GetLuaTable("Cfg.rows")` has to resolve a dotted path. `GetLuaTableValue<T>` has to convert ints and strings, turn a nested array into an `object[]` of doubles, and fall back to the default value for a missing key.

The delegate test makes Lua closures act as predicates and actions on the wrapped list, using `Find`, `RemoveAll` and `ForEach`. It also builds a `FairyGUI.ListItemProvider` through `DelegateFactory.dict` from a Lua function and invokes it from C#. Numbers come back as doubles, so the expected values are `2.0` and `1.0`. The error case matters: a predicate that returns `1` instead of a boolean must raise a `LuaException` whose message contains "boolean expected", not quietly coerce the value.

The reload test keeps a reference to the first state and sets a global. After `ReloadAllFile`, it checks that the manager holds a different state, the old one reports `IsAlive` as false, a "restart" line was logged, the global is gone, and the looper is back. `OpenToolFrame` should then log "Fun_OpenToolFrame". That string probably comes from the Lua function the helper invokes.

Beyond this file, the headless runtime probably needs support that may not exist yet. That includes `Application.logMessageReceived`, `GetComponent` on the manager's object, a resettable `Player`, and `AppFacade` manager registration. `Util.CallMethod`, `GetLuaTable`, `GetLuaTableValue`, the `ListItemProvider` entry in `DelegateFactory`, and the reload helper's state swap also need checking. The Lua scripts have to provide `utils.GetTextById`, the "Main" and "restart" log lines, and the tool-frame function. Each test calls `Stop` so no Lua state or manager leaks into the next one.